In the gargoyle dive attack script, the field that holds the smoothing velocity for rising and landing is named just `y`. It reads like a coordinate and is easy to confuse with `newPosition.y`. The name should say it is a speed. This matches the naming cleanup going on across the gargoyle scripts, and behaviour must stay the same.

GargoyleDiveAttack keeps a float field `y`. Each frame it is passed by ref into Mathf.SmoothDamp, which eases `newPosition.y` toward `flyHeight` when `isFlying` is true and toward 0 otherwise. SmoothDamp reads and writes the current velocity through that ref parameter. So the field is really the vertical speed carried from one frame to the next, not a position. Yet it sits right beside `newPosition.y` in the same call, which makes the line hard to read. Renaming it to `ySpeed` matches the existing comment, which already describes it as a speed. The same kind of renaming is being done in GargoyleEvolve, GargoyleAttack and GargoyleController.

This is a rename only. The field is private, so I only need to update the declaration and the SmoothDamp call in this class. Other uses of `y` inside this file still need a look before I rename. The arguments, the target heights and the `smoothRate * Time.deltaTime` smooth time all stay as they are. A quick play check should confirm the gargoyle still rises to `flyHeight` and settles back to 0 as before.